Multi-tile content behaves wrongly. When a placed object is placed again, its scale is computed from the old footprint rather than the new one. When it despawns on a client, it stays registered on footprint tiles other than its origin. Both leave stale tile state and wrong visuals. Placement should use the new footprint, and despawn should clear every tile the object occupies.

During placement, Footprint may still hold the tiles from an earlier placement when GetScaleForTile(OriginTile) runs. GetScaleForTile uses Footprint when it is set and only falls back to the new origin otherwise, so the scale comes from the old layout. Clearing Footprint to null before the scale call makes it fall back to the new origin. I prefer that to changing GetScaleForTile, which other callers probably rely on. Footprint is reassigned from ctx.Footprint later in placement anyway.

In OnNetworkDespawn, after base.OnNetworkDespawn, only OriginTile.RemoveContent runs. On clients WaitAndSetParent added the content to every footprint tile, so I also loop over Footprint there, guarded by !IsServer and a null check. The server keeps its current behaviour, though how the server registers footprint tiles still needs a look. The visibility code elsewhere now hides content if any footprint tile is shrouded, so stale tiles matter more there too.

Tests should check that a re-placed object gets its scale from the new origin's footprint, and that a client despawn leaves no footprint tile still holding the content.